When an execution resumes from a suspension, the profiler logs each thread's resume as an "Ended" Suspension. That event closes an operation rather than standing alone. The resume per thread should be recorded as a single point-in-time Suspension event, consistent with how break is handled, so that the profiler's view of suspensions is correct.

On resume, the code loops over every thread of the execution. For each one it calls mEngine.LogProfilerAction for "Suspension" with the thread's sequence context, its unique id and display name, the detail "Resume", a duration of 0.0 and force set to true. The state it passes is ProfilerState_Ended, so each resume is treated as the closing half of an operation. The comment says it mirrors the break case. A resume with zero duration is really a single moment, though. An Ended state probably makes the analyzer look for a matching start, and if that start is missing or was already consumed, the record is left dangling or mismatched.

The smallest fix is to pass ProfilerState_Instantaneous and keep every other argument the same, including the per-thread context, the "Resume" detail and the force flag, and to reword the comment. I am not restructuring the loop or pairing Started and Ended events. The break path still needs a look to confirm it matches. A test should resume a multi-thread execution and check that there is one instantaneous Suspension per thread with detail "Resume" and no unmatched Ended records.